After a crash, if the player opens the reward video to continue but closes it before the reward, the game opens the continue video again by itself. Closing early should leave the plane crashed and open no further video until the player asks again.

In AdMob the rewarded-video close handler already clears ganharMoedasvideo, so Update does not reopen the coin video after an unrewarded close. The continue flag, ressucitar, is not cleared there. Update probably sees it still set on the next frame and shows the video again. The fix is to clear ressucitar in the same close handler. Clearing it only when the reward arrives would not help, because an early close never reaches that path. A successful watch still gets its reward before the close, so revival keeps working.

To pin this down in the crash test, I set RewardBasedVideoAd.Instance.assistidoAteOFim to false and click TentarNovamenteComRewardVideo. I expect one "Anúncios: vídeo" line, then no "Anúncios" output during a one-second wait, and Eventos.crashed still true. Then I set the flag back to true so the existing continue check still runs. The shared Jogo setup also needs to reset assistidoAteOFim to true, so the flag cannot leak into other tests.